Kafka connections that use a client certificate with an encrypted private key do not work. The configured password is not being used to decrypt the PEM key given by the key location setting. Both the producer and the consumer should unlock that key with the configured password.

Both the producer and consumer configs take the CA, certificate and key file paths from config. They pass config.SslKeystorePassword into the Confluent.Kafka SslKeystorePassword property. That property is the password for a PKCS#12 keystore set through SslKeystoreLocation, which is never set here. So when librdkafka loads the PEM key from SslKeyLocation, it has no password and cannot open an encrypted key. The property that goes with SslKeyLocation is SslKeyPassword. I'll assign config.SslKeystorePassword to SslKeyPassword in both the producer and consumer configs.

Renaming the config field to match is tempting, but it probably binds to existing settings, so I'll keep its name and change only the mapping. If the key is not encrypted, an empty or null password should be harmless, though I still need to check that. A test should build both configs from a sample config and check that SslKeyPassword carries the value and SslKeystorePassword stays unset.